Calls that build a UsableEventArgs in this form cast their payload to object explicitly, as in new UsableEventArgs((object)logsMessage) and the same for oResult. The casts add noise, and they probably hide a change in how the event args constructor is typed. The call sites should pass the log message and result objects directly, while the log and update events behave exactly as before.

Right now the form builds a UsableEventArgs in four places. Two send a LogsMessage to Manager.LogsAddedMethod with a null sender. Two send the operation result to UpdatedEventHandler, one in each of the error and success branches of the CSV-to-ISO operation. Each call casts its argument to object first. The cast probably exists because UsableEventArgs had more than one constructor overload, or its constructor was typed in a way that made a bare argument ambiguous. I take it the event args type now accepts these payloads without help. Dropping the casts at the call sites is the simplest fix. Adding more overloads or new wrapper types would spread the problem further.

I need to check that UsableEventArgs still resolves to a single constructor for LogsMessage and for oResult's type. Otherwise the calls could bind to an unintended overload or fail to compile. The handlers must still get the same payload, and the null sender in the log calls stays as it is. A test should raise a log and a completed operation and assert that the event args carry the same LogsMessage and result instances, with the messages unchanged.